The refresh scheduler's behaviour has no tests. That covers the startup check that starts Kademe A when the snapshot is more than 30 minutes old, the tick order between A and B, the full snapshot (C) once the snapshot is about 12 hours old, and the exponential backoff on repeated A failures. Testing any of this now means waiting on real clock intervals. The test project should be able to drive these steps directly, with a controlled starting state, so the scheduling rules are pinned down and protected against regressions.

TazelemeZamanlayici is a BackgroundService. Its per-step logic sits in private members. AçılışKontrolu does the startup staleness check and Tik does the periodic decision. The decision state is private too: _sonA, _sonB and _kuyrukSonDeneme hold the last schedule times, and _ardArdaHataA feeds the exponential backoff. A test can only reach these by running the host loop and waiting for real time to pass, which is slow and nondeterministic. It also cannot set up an edge case such as "four consecutive failures, last A 59 minutes ago".

I'll make those two methods and four fields internal, so the test assembly can call AçılışKontrolu and Tik on their own. Tests can then preset the last-run times and the failure count, and read them back to see which tier fired. This probably depends on InternalsVisibleTo for the test project, which still needs a check. Injecting a clock or putting the state behind an interface would be cleaner, but it would mean restructuring the service, and snapshot age already comes from meta that the tests can age. The other fields, such as _bozukDenenen and _sonGorulanYil, stay private. The tests should pin the 31 versus 29 minute startup threshold, the A-then-B tick order, C starting on a 12.5-hour-old snapshot, the backoff boundaries where A fires or B runs instead, and the failure counter resetting after a success.